On the vehicle screen, a save that fails, for example because a rate is not a number, leaves the edit panel hidden and disabled. The user loses the entry and has to start over with New or Edit. After an error, the entry should stay open so it can be corrected and saved, or cancelled.

In the vehicle form's save handler, btnSave, btnCancel and PanelMain are hidden or disabled before SaveVehicle runs. The catch shows the message and calls vehicleBindingSource.ResetBindings(false), but it never turns those controls back on. So after any failure, such as a rate typed as "15O", the form sits in a read-only state, and its own comment admits that only New, Edit or Delete can bring the panel back. The simplest fix is for the catch to set all three back to visible and enabled after the message. I prefer that to moving the hiding until after a successful save, because disabling the panel before saving probably exists to stop edits while the save runs. I still need to check whether ResetBindings overwrites what the user typed.

The test should enter a bad tare rate and click Save, answering the error dialog. It then asserts that PanelMain is enabled and btnSave is visible. Next it corrects the rate to 150 and saves again. That save should report "Saved Data.." and append the vehicle with the expected values. The comment in the handler also needs rewording to match the new behaviour.